The central cashier panel can end up in a misleading state. When the fee lookup returns no rows, or when showing a vehicle's entry record fails, the pay and free buttons can stay usable next to amounts left over from the previous vehicle. Type codes whose hex form has letters often don't select anything in the vehicle-type combo, and charging with no type selected can throw. After a locked state, the discount box can also stay disabled. Failed or empty lookups should leave the panel locked with blank amounts, and the type selection and discount entry should work again.

Right now `clearChargeMoneyData` calls `showChargeMoneyFlat` for whatever `chargeMoneyFlat` the last calculation left, then empties the amount boxes. The comment says so directly: labels and enabled state follow the previous mode. So if the last vehicle was chargeable and the new query has no rows, the panel still looks chargeable, only with blank fields. `showInInfo` is worse. Its catch block writes the exception to the text log and returns, and the comment admits the panel can keep showing the earlier record's values.

For the no-rows path I'll set `chargeMoneyFlat` to 0 before redrawing, so the panel draws in no-charge mode. That keeps one meaning for "cleared" and doesn't require a separate lock routine. For the exception path I won't call `clearChargeMoneyData`. The failure may have come from the fee step itself, and re-entering that state machine inside a catch is risky. Instead I'll directly disable btOK and btNo and clear textMustMoney and textChargeMoney. That is the minimum needed to stop a payment against stale data. I'll update the comments in both places and in the no-rows branch so they describe the new behaviour.

Setting the combo works like this: `Convert.ToString(CardTypeCode, 16)` gives lowercase hex, but the combo's ItemCode values are probably uppercase. Any code with a letter digit then matches nothing, and SelectedValue is probably left null. I'll uppercase the string so it matches. The no-padding behaviour stays as it is. Setting the value still raises SelectedIndexChanged and reruns the fee step, which is the intent.

The null selection is also why two calls crash: the `CheckStoreCard(cboxUserTypeName.SelectedValue.ToString())` call in the display path and the one in the payment path. I'll guard both on SelectedValue not being null. The payment path then reads `this.vehicleInfo.AccountMoney`, so it also needs `vehicleInfo` to be non-null. With no selection, the code simply skips the stored-card branch instead of throwing. Uppercasing fixes the common cause, but a code with no matching ItemCode can still leave the combo empty, so the guards are still needed.

The discount box is less clear. In the branch that decides whether checkDiscount is enabled, textDiscount's ReadOnly is recomputed but Enabled never is. Some locked state, probably the no-charge redraw that will now happen more often, disables it and nothing turns it back on. I'll set `textDiscount.Enabled = true` just before the ReadOnly line, so ReadOnly alone decides whether it can be edited there. Before finishing I need to check what `showChargeMoneyFlat` actually does for mode 0. Resetting the flag only helps if that mode really disables the pay buttons.

Tests should cover several cases. A chargeable vehicle followed by a query with no rows should leave btOK and btNo disabled with empty amounts. An exception inside `showInInfo` should give the same locked, blank result. A CardTypeCode whose hex form contains a letter should select the matching combo item. Charging with no type selected, or with `vehicleInfo` null, should not throw and should skip the stored-card deduction. After a locked state, selecting a chargeable vehicle with discount allowed should make textDiscount editable again, and otherwise it should show "100" read-only.